The wrappers in ChromRenderLib and the host sample all call the native engine entry points (screen, style, part collection, custom type and screen model operations, plus helpers like result mapping and Guid conversion) through a static class inside HmiGfx called Module1. That name says nothing about what the class is, so readers of the wrapper code cannot tell that these calls go into the native half of the graphics layer. The holder should get a descriptive name, and every caller, library and host alike, should use it. Behaviour must not change.

Today every wrapper method in this class is a thin pass-through. RemoveScreenItem, SetZPosition, the embedded-screen setter, UnsetProperty, ShowInDisplay, HideFromDisplay and Update each forward m_screenModelHandle and m_screenHandle, and sometimes an element id or a client pointer, to an Es* function on HmiGfx.Module1. The returned code then goes through Module1.MapCfResultToResult. RealDispose calls Module1.EsDisposeScreen. The code is sound. The only trouble is that Module1 is an opaque name, and it appears in every interop call in the library, so anyone reading it has to look up the class to learn that it is the native boundary.

I am going to rename the class to NativeHalf and update every use of it. That covers this screen wrapper, the part collection, style object, style, screen model and custom type wrappers, and the Start host's Session, which calls EsCreateScreenModel, EsCreateDisplayClient, EsCreateStyle and the other Es* functions directly. The class also has to be renamed where it is declared. The method names, signatures, argument order and unsafe pointer casts all stay as they are, including the casts to HmiGfx.EsScreenHandle_* and HmiGfx.IScreenModelClient*. Only the qualifier changes.

I considered two gentler options that the code seems to invite. One is to keep Module1 and add a forwarding class with the new name. That would double every entry point, and both names would linger in callers. The other is a per-file using alias. That hides the name locally but leaves the real type opaque for everyone else. Since every caller already qualifies the class explicitly, a straight rename is mechanical, and the compiler will catch any reference I miss. I see no reason to carry the old name forward.

Edge cases are few because behaviour does not change. I still need to be careful in a few places. The embedded-screen setter collects result from either EsSetEmbeddedScreen or EsRemoveEmbeddedScreen and maps it at the end, so both branches and the final mapping need the new qualifier. Otherwise one path points at a class that no longer exists. The screen model wrapper calls EsDisposeScreenModel from both RealDispose and the disposing branch of its Dispose, and both need the update. RemoveImage uses ToCuuid before EsRemoveImage, and the comment there about CFUUID conversion still holds. Anything that refers to the class by string, such as reflection, documentation comments or build scripts, would slip past the compiler, so I have to search for every remaining Module1 reference.

Beyond the files already in hand, there are probably more wrappers and host commands that call Module1 on paths I have not opened yet, such as setters and add operations. A project-wide search should bring the count of Module1 references to zero. Any external consumer that calls HmiGfx.Module1 directly will break at compile time and needs the same rename.

For testing, a clean build of the library and the host is the main check. Beyond that, I want a test that drives a Session through creating a model, adding a style and style object, showing a screen in a display client, changing z-order, removing items and disposing. It should check that the RESULT values match what they were before the rename. I would also like a check that disposal still reaches the native dispose calls for each wrapper type, since a mistake in a RealDispose path would only show up as a leak.